The limit view, which shows a test's single-value limits and range limits, lays out badly when a test has many limits. The two grids and the gap between them do not stack cleanly top to bottom, and the view does not let the user reach the last range limit. The grids should stack with the spacer between them, and the view should scroll to the bottom of the second grid.

UIXMLLimitView builds one DataGridView for LIMITVALUE entries and another for LIMITRANGE entries, with a Panel spacer between them. With twenty value limits the first grid is tall. The ordering and sizing inside the scrollable view are probably wrong: docked controls stack in reverse z-order, and grids that do not auto-size their height let their content overflow. The result is that the spacer overlaps a grid, or the display rectangle stops short of the range grid. I want to fix the layout in the view itself so the grids sit in vertical order and the scrollable area covers all of the content. Patching callers to resize the view is the wrong place for it.

The test must pin down the geometry, not the cell values. Host the view docked Fill, call Initialize with twenty LIMITVALUEs and one LIMITRANGE, and pump messages with Application.DoEvents. Then order the grids by Top. Assert that grids[0].Bottom is at or above spacer.Top, and that spacer.Bottom is at or above grids[1].Top. Also assert that view.DisplayRectangle.Bottom reaches grids[1].Bottom, so the last limit can be scrolled into view. Selecting the spacer with Single() also checks that there is exactly one Panel. Putting the bounds in the assert messages will make failures readable.